The utility command tests work by redirecting the process-wide console output and reading back everything that was written. This makes them depend on global state and on how the console-write command formats its text, which is why the tests currently have to set a format string just to get separators into the output. These tests should check what value the write command held each time it finished running, for example "1.5;2.5;4;" for a foreach over three values, without touching Console.Out. That keeps them independent of console formatting and free of shared-state interference.

Right now the `Run` helper swaps `Console.Out` for a `StringWriter`, starts the sequence, restores the original writer in a `finally`, and returns whatever was printed. The foreach and repeat tests give `ExecCommandConsoleWrite` a `FormatString` of "{0};" so the captured text comes out as "1.5;2.5;4;" and "0;0.5;1;". The text-parser test calls `Run` and ignores its result, so it only goes through the helper to keep the console quiet. The weakness is that the assertion is really about which values flowed into the write command's Message. Because it goes through global console redirection, it also ends up testing the format string and depends on nothing else writing to the console while the test runs. The `[Collection("Console")]` attribute is there to serialize that.

My plan is to have `Run` take the write command as well and subscribe to its `CommandStateChanged` event. Each time the state becomes `CommandState.Done`, I append `write.Message` plus a ';' to a `StringBuilder`. I then start the sequence and return what was collected. The separator moves into the helper, so the tests no longer set `FormatString`, and I can drop the `System.IO` import in favour of `System.Text`. I prefer this to keeping the redirection and merely loosening the format, because reading Message at completion observes the command's own state directly.

There are edge cases to watch. If Message is read at Done, its value must still be the one used for that run. For the foreach this depends on the linked parameter keeping the current value until the next iteration. For the repeat case the increment runs after the write inside the loop, so the readings should be "0", "0.5", "1", and the final Message afterwards is "1.5", which the test already asserts. Numbers must render as "4" and "0.5", the same as the console output did. If the write command signals Done more than once per run, the string would show duplicates, and the expected values would catch that.

The text-parser test has no write command to observe, so it just calls `sequence.Start()` directly. That may now print to the real console, which is harmless. The `[Collection("Console")]` attribute can stay for now, although it may become unnecessary later. The tests should still pin down the exact ordered sequence of values and the final `CommandState.Done` of the sequence.